The stack-trace printing helper in BIMConnect.Utils is harder to read than it should be. The counter that numbers each printed frame has a name that says nothing about its purpose. The zero-offset checks are written in an odd, noisy form. I want this tidied for clarity without changing any of the printed output.

The routine builds a StackTrace from the exception and walks st.GetFrames(). For each frame it prints a two-digit prefix from a counter named formatter, using ToString("d02"), and increments the counter at the end of each loop. The name formatter suggests a formatting object rather than a running frame number, so I will rename it frameIndex everywhere it appears: the declaration, the padded print, and the increment. The IL offset and native offset are only printed when they are non-zero. That check is currently written as a comparison against unchecked((int)0). The cast and the unchecked wrapper do nothing for a literal zero compared with an int, so a plain 0 says the same thing more plainly.

This is a purely cosmetic change. The output format, the condition semantics and the loop structure all stay identical. I am deliberately not restructuring the loop into a for loop, because that would widen the change beyond readability. The counter is local, so nothing outside this method depends on its name. A test could feed in an exception with a known trace and check that frame numbering still starts at 00 and that zero offsets are still omitted.